The horizontal and vertical scroll bars in the lightweight controls library do not build. They refer to arrow-button states by names the framework's scroll-bar arrow state enum does not seem to use. They also leave the base class's abstract methods for drawing the decrement and increment arrows unimplemented. As a result, nothing can host a scroll bar or exercise it in tests.

I want both scroll bars to compile and to paint arrows that point the right way: left and right for horizontal, up and down for vertical. This should work on Windows and under Mono with GTK visual styles, where the tests run.

Each scroll bar class maps the host's `State` to a `ScrollBarArrowButtonState` for its two arrows. It also returns a pair of disabled states from `getDisabledArrowStates`. Today every one of those mappings uses names like `LeftArrowHot`, `UpArrowPressed` or `DownArrowDisabled`. As far as I can tell, the framework enum spells these `LeftHot`, `UpPressed`, `DownDisabled` and so on, with no "Arrow" infix. So the first fix is mechanical: rename every reference in both classes, covering the hot, pressed, normal and disabled cases for all four directions. The switch logic itself stays exactly as it is. Only the returned member names change.

The second gap is that the base scroll bar declares `drawDecrementArrow` and `drawIncrementArrow` as abstract, and neither subclass overrides them. Without overrides the classes cannot be concrete. Each orientation knows its own `decrementArrow` and `incrementArrow` rectangles, so the overrides belong here. The base only needs a small shared routine that takes a fill colour, a border colour and three points. It fills the polygon and then outlines it. I'll put that as an internal static helper next to the abstract declarations. It should dispose its brush and pen, since painting runs often.

I'm drawing my own triangle rather than leaning on `ScrollBarRenderer` for the arrow glyph. I suspect the GTK renderers under Mono are unreliable here; the host already works around them ignoring the Graphics transform. A plain polygon behaves the same everywhere.

The geometry uses thirds along the axis the arrow points and quarters across it. That keeps the glyph inset from the button edge at any size. The horizontal decrement arrow has its tip at one third of the width and half the height. Its base sits at two thirds across, running from a quarter down to a quarter up from the bottom. The horizontal increment arrow mirrors that. The vertical arrows use the same proportions rotated: the tip is at a third of the height, and the base spans from a quarter in on each side. Integer division means very small rectangles can collapse the triangle to a line or point. `FillPolygon` and `DrawPolygon` should tolerate that without throwing, but it deserves a glance with a tiny size.

One related change sits in the base. `drawThumb` is hard-wired to true. Under GTK there is no gripper element, so drawing the grip would ask for something undefined. I'll make it depend on whether `VisualStyleRenderer.IsElementDefined` reports the horizontal gripper's normal element. On Windows that should still be true; under GTK the grip is skipped. Other callers of `drawThumb` probably only gate grip painting, but I still need to check them.

For tests, the new suite builds a `LightweightHost` and drives it with raw window messages after enabling visual styles. Several things should be pinned down. A horizontal and a vertical scroll bar can be hosted and painted without error. Clicking the decrement and increment arrows moves the value in the expected direction. Hovering and pressing an arrow changes its state. The paint path matters most under Mono, where painting goes through a per-control bitmap. Asserting pixel colours near each arrow's tip would confirm the orientation, but that may be too brittle across themes. At minimum, painting should complete and clicks should scroll.